When synchronized playback of several cameras reaches the end of the recorded range, the player's OnOutOfRange notification should fire exactly once for each camera. It should not keep firing over and over, so callers can rely on one end-of-range event per recording.

In the playback loop, when the frame at the head of _FrameQueue falls beyond the range, the code raises OnOutOfRange(this, fp.RecNo). Nothing takes that frame off the queue in that branch. The next pass of the loop therefore probably sees the same head frame again and raises the event again for the same RecNo. That floods subscribers and may stall the queue behind it. The fix is to call _FrameQueue.RemoveAt(0) once the out-of-range frame has been handled, the same way a consumed frame is dropped. I'll do that instead of adding a per-camera "already reported" flag, because the real fault is that the frame stays in the queue, and a flag would leave the queue stuck.

The existing fast-playback test already runs two tiles to the end at X4. I'll extend it to subscribe to OnOutOfRange and collect recNo values under a lock, since the event probably fires from a worker thread. The test pumps until two events arrive, then keeps pumping about 500 ms longer so that any repeats would show up. It then asserts that the sorted list is exactly {1, 2}: each camera reported once, with no duplicates.